Saving an administrative protocol whose violation date is later than the date the protocol was drawn up should be refused. The user should see "Дата нарушения не может быть позже даты составления протокола." and nothing should be registered. That rule is not reliably enforced on save today.

In the protocol view model's save path, the call to Bll.IsValidate and the early return on !result.IsValidate sit inside an enclosing block. The brace that closes that block comes only after the result check. So the business validation, and with it the violation-date rule, probably runs only when that outer condition holds. On other save paths the checks are skipped and the protocol goes through to CorrectPaidActions and registration. I can close the preceding block earlier so validation runs on every save. That is better than copying the date check into the skipped branch, because it keeps one validation path and lets HandleValidateResult report every rule. I still need to check that the earlier block's own early returns behave the same after the brace moves.

The test should build a protocol with NewProtocol on a ProtocolView. It sets ViolationDate to ProtocolCreatingDatetime plus six days, which assumes the creation date is already filled in, and executes SaveCommand. It then asserts that the exact message text appears in view.Messages and that Register(view) is empty. The boundary case of equal dates is a separate question, and this test does not pin it down.